The tacho view names its recalculation and history kinds with the original enum identifiers, such as Recalc, ChangeTachoDef, ChangeCube and the filter kinds. The document, map and tacho views now have their own vocabulary for these same operations, and the tacho view's code does not match it. The tacho view should use the view-side names for every recalc and history call, and for the page key it uses to open the ad-hoc analysis. Behaviour must not change: each call has to pass the same underlying recalculation kind and reach the same page.

TachoViewControl passes ERecalcStarAllPower members to rtQueryHelper.StartRecalc and StarNavigationUtilities.AddHistory. The recalculate path uses Recalc, both in the method that picks LastAllPowerResult or the stored result and in MenuItemRecalculate_ClickAsync. The tacho definition change uses ChangeTachoDef, and the cube switch records ChangeCube. The analysis options, period and scale handlers use AnalysisDataOptionsChanged, AnalysisPeriod and SetScaleOption. The axis filter switch records FilterRowDimensionsRecalcData or FilterColumnDimensionsRecalcData. The drill-out to ad-hoc navigates with PageKeysEnum.Adhoc.

The enum now has alternative members that the views use. GetFont equals Recalc, TachoDefChange equals ChangeTachoDef, SelectOtherCube equals ChangeCube, AnalysisRow equals AnalysisDataOptionsChanged, and AnalysisCol equals SetScaleOption. FilteredRows and FilteredCols equal the two filter kinds. Each is declared as a direct alias of the old member, so the integer handed to StartRecalc and AddHistory is identical. Swapping names in this file is a readability change only. I replace each occurrence one for one. AnalysisPeriod has no alias, so it stays. The period handler still records history under the AnalysisDataOptionsChanged value, now written as AnalysisRow. Its comment names AnalysisDataOptionsChanged. That is still true by value, but I may reword it so it does not look like a mismatch.

The other approach the code suggests is renaming the existing enum members. That would ripple into every consumer and any persisted or serialized form, so aliases are less risky. One edge case comes with aliases: ToString on an enum with duplicate values returns one of the names, and which one is unspecified. If history entries or logs store the kind by name, the text could differ, even though the value does not. I need to check whether StarNavigationUtilities or anything downstream formats or parses these kinds as strings. A switch with case labels for both an old name and its alias would not compile, but that cannot arise from using a name alone.

The page key needs more care. I move the tacho view from Adhoc to AdHocView. Other views use AdHocWindow, AdhocPage, AdHocAnalysis and ADHOC. I still need to confirm how PageKeysEnum declares these. If they are aliases of Adhoc's value, the navigation service's page lookup resolves them all to the ad-hoc page. If AdHocView is a separate member with its own value, the service probably needs a mapping for it, or navigation from the tacho view breaks. The NavigationTemporaryHelper flags set just before the call stay the same.

The same renaming is happening in the main page, table view, graphic view and navigation service. Some of those touch Login and the EStarlightFunction members, and all of it has to land together so the build stays green. In this file nothing beyond the identifier swaps is needed. The ConfigureAwait(true) calls, the history-button refresh through CtlToolBar, and the order of StartRecalc before AddHistory all stay as they are.

A test should pin down that each tacho handler passes the same numeric recalc kind as before. In particular, the period change should keep recording history under the AnalysisDataOptionsChanged value and the scale change under SetScaleOption. The row and column filter branches should still record distinct kinds. The ad-hoc drill-out from the tacho view should still land on the ad-hoc page with WasAdhocLaunchedFromRuntime and WasAnalyseDocumentLaunchedFromRuntime set. If any history kind is persisted by name, a round-trip check belongs there too.